The activation form's controls still carry placeholder names such as a numbered panel, tab page, text box, tab control and link label, plus a panel named as if it were for a one-time password when it is really the "please wait" indicator shown during activation. Anyone reading or testing the form has to work out what each control is from its position or text. I want every such control, and the link-click handler, to have a name that says what it is, with no change in behaviour. The reflection-based tests that read these fields by name must keep passing.

Right now the form keeps its controls in private fields like _panel1, _tabPage2, _panelOtp, _label6, _label8, _textBox1, _tabControl1 and _linkLabel1. Each has a Get/Set pair marked SpecialName, and the setters also carry MethodImplOptions.Synchronized. The layout code builds each control through its setter and then sets properties through its getter. From the property settings I can tell what each control does. _panel1 is a one-pixel-high Firebrick strip, so it is a separator. _tabPage2 is the only tab page and holds the whole activation UI. _panelOtp is hidden by default, BtnActivation_Click shows it, and it is hidden again when the response comes back, so it is a wait indicator. _label6 is its text and _label8 its image. _textBox1 is a disabled, borderless box that the load logic fills with GetString65() plus AppConfig.HddId. _linkLabel1 opens AppConfig.WebsiteUrl.

The only real problem is naming. "Otp" is actively misleading: nothing about that panel involves a one-time password. The numbered names make the load and click handlers harder to follow than they should be. I'll rename to _separatorPanel, _activationTabPage, _waitPanel, _waitLabel, _waitImageLabel, _machineIdTextBox, _tabControl and _websiteLinkLabel. Each accessor pair gets the matching name, and LinkLabel1_LinkClicked becomes WebsiteLinkLabel_LinkClicked.

I'm keeping the existing accessor shape: separate Get/Set methods with the same attributes, and the detach-then-attach handler logic in the link label setter. I could collapse these into auto-properties or plain fields, and the code almost invites it. But that would change how the LinkClicked wiring works and widen what reviewers have to check. A pure rename keeps the risk near zero. In SetWebsiteLinkLabel the delegate is built from the handler method, so the new handler name has to be used there. Otherwise it won't compile, or it would subscribe the wrong method.

Some things must not move. The controls' runtime Name values come from GetString40, GetString50, GetString52 and so on. I'm leaving those calls alone, so anything that looks controls up by their Name string behaves as before. The image resource is fetched via resourceManager.GetObject(GetString55()), and that key is also untouched, so the renamed label still gets the same image. Add order, tab indexes, locations and visibility defaults all stay identical. I also need to change every call site: the load path that sets the tab page text, hides the link label when not activated and fills the machine-id box, and the two places in BtnActivation_Click that toggle the wait panel.

The compiler catches every missed call site in this file, but it won't catch the tests. They reach private fields through reflection with string names like "_panelOtp" and "_textBox1", and those must become "_waitPanel" and "_machineIdTextBox". If they aren't updated, the tests fail at run time instead of at build time. I should also search the rest of the project for any other reflection or string references to the old field or handler names. Probably there are none beyond the tests, but it needs a look.

The existing tests already pin down what matters. After the activation button is clicked the wait panel is visible. After a refused response it is hidden again and the message is shown. On load, the machine-id box holds GetString65() plus AppConfig.HddId when a registration is saved, and is empty when none is. Running them under the new field names confirms the rename kept behaviour intact. It would be worth adding a check that the website link label still has its LinkClicked handler attached after construction, since that wiring is the one spot where a rename slip could go unnoticed.